The ledger report rows never reach the caller. Asking the GL controller to populate everything builds the per-line ledger query and then throws it away, so nothing gets back the rows keyed by year, account, department and credit side with their monthly amounts. The caller should receive those rows so the report can be shown and its month placement checked.

Right now DBase.getAll builds the join of GL_Ledger and GL_LedgerDetails into anonymous rows, each with one month column carrying the amount. It assigns the result to a discard and returns void. The local list it declares is never filled. GLController.populateAll just calls it and returns nothing. The query is deferred and never enumerated, so it does no work at all. I'll put the query results into the existing list with AddRange, which also enumerates it inside the try while the connection is still open. getAll and populateAll will then return that list. If the read fails, the catch runs and the finally closes the connection as before, and the method returns whatever the list holds. That is probably empty, not an exception. The rows are anonymous types, so they stay as List<object> instead of getting a new named type.

The test calls populateAll through GLCompany on the seeded company and reads the properties by reflection. It pins down that rent account 7510's debit row is a single row for 2026 with 400 in jun and 0 in may. It also checks that a credit row for 1010 carries 400 in jun.